When a custom httpGet program is configured, pages that should open in the browser, such as the Channel Guide, are launched with a bare URL and no longer reach the browser. The set of menu entries routed to httpGet also seems off by one. Separately, an update can hang for good while waiting on a locked file. Files and web responses are left open after errors or "not modified" replies, and a second update run in the same session can reuse the previous run's delete list. Menus should open the right program, and updates should finish cleanly.

The menu handler builds OpenIxteTix and then overwrites process.StartInfo.Arguments with it whenever httpGet is non-empty. Items that are not in MenuList are still started through rundll32, and for them this wipes out the "url.dll,FileProtocolHandler" prefix. So once httpGet is set, every browser page gets a bare URL. The item is only really an httpGet action when the chosen FileName is httpGet, so I'll test that instead of whether httpGet is empty. Browser pages then keep their handler arguments. MenuList itself lists 15 but not 24. The Channel Guide should go to the browser, so the indices probably need shifting by one to 16 through 24. I still need to check them against the actual menu order.

Both copy paths wait on an existing destPath with `while (! fileAvailable)`, retrying until the file opens. If another process holds it forever, the update never ends. I'll add a tries counter and stop after 120 attempts. The code after the loop then has to cope with fileAvailable still being false, which needs a look. DeleteList is a static list filled during an update and never emptied, so I'll clear it where the temp directory is prepared, before a new run builds it up. In the update-file reader the StreamReader is declared inside the try, so the catch can't reach it and the file stays locked after an abort. I'll declare it before the try and close it in the catch if it was created. For a NotModified WebException the method returns false without closing the response, which ties up the connection. I'll close it before returning.

The log viewer's watcher callback touches RichTextBoxes from the watcher's thread. That work should run through Invoke, bail out if the form is disposed, and have the watcher disposed along with the form.

Tests should pin down that with httpGet set, the admin actions run the configured program while the Administration browser pages and the Channel Guide still launch "rundll32.exe url.dll,FileProtocolHandler" with their URL. They should also show that a log reload from the watcher works with CheckForIllegalCrossThreadCalls turned on.